In JAdController, the field that holds the ads element read from the game's XML config has a meaningless name, node1. Someone reading Start has to trace the XPath query to learn that it is the GameName/ads element whose nine attributes drive the ad sequence and load timings. The field should get a name that says what it holds, so the config-reading code reads plainly and is easier to maintain. Behaviour must not change: the same attributes are read, parsed and passed on exactly as they are now.

Start selects the first GameName/ads node from the loaded XmlDocument and stores it in a private field called node1. It then pulls nine attributes through GetNamedItem into nodeVal: menu, levelsel, levelcom, levelfail, levelpas, gamewin, adc, adtime and adctime. adtime and adctime are parsed into timeToLoad and timeToLoadAdc, and the first seven values go to SetAdsSequenceVal. The only problem is the name. node1 says nothing about its content, and the "1" hints at siblings that don't exist.

I'll rename the field to adsNode, matching the element it holds, and update every use in Start. I'll keep it a field and not turn it into a local, even though only Start seems to use it here, because other members may still read it and I haven't checked that yet. A plain rename keeps the change minimal and carries no risk of changing behaviour. Also, nodeVal and its index-based layout look worth tidying, but that is a separate change. Renaming the field is enough to make the block readable alongside the existing comment that describes the expected XML shape.

The edge cases stay exactly as they are. A missing ads element or a missing attribute still throws at the null dereference, and a non-integer adtime or adctime still throws from int.Parse. In both cases Start ends before the ads are set up. Before finishing, I need to search the rest of the class for any remaining node1 reference, since the field is private and nothing outside the class can touch it. A test, if there is one, should check that a well-formed config still gives the same timeToLoad, timeToLoadAdc and sequence values passed to SetAdsSequenceVal.